When the world tree ranks up, the rank-up dialog and the granted rewards include the tier the tree was already at, so its rewards (e.g. Newbie 1's) are given a second time. Only the newly reached tiers should pay out, once each.

The reward collection loops from (int)r1 to (int)r2 inclusive. r1 is the old rank, and its rewards were already granted when it was reached, so every rank-up pays it again. The comment near oldRank/CurRank says the same thing: "from oldRank through newRank". The fix is to start the loop at r1 + 1 and keep r2 inclusive. This is better than subtracting r1's rewards afterwards or special-casing Newbie, because the avatar slot would also need undoing that way. The Enum.IsDefined check still skips gaps in the enum values. I'll reword both comments to say that r1 is excluded.

Any other caller of this helper that relies on r1 being included needs a look. In the existing test, the tree goes from Newbie 1 to Newbie 2. There, I'll assert that the dialog's TransRewardContent shows only Newbie 2's counts. The first two TreeRankRewardItem TxtCount values should read "10 100", not totals that fold in Newbie 1.